The generated delegate wrappers, including the one for Action<XDUser>, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the call is meant to be made: the slot is purely an output of the native call. These wrappers should line up with that signature so the project builds cleanly. Native exceptions must still come back through the slot and be rethrown exactly as they are now.

In this wrapper, both GetDelegate and DoInvoke declare a local exceptionPtr, set it to default, and pass it by ref into IL2CPP.il2cpp_runtime_invoke. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks it. GetDelegate resolves its method through il2cpp_object_get_virtual_method. DoInvoke calls its private method info directly, with the user pointer in a one-element stackalloc array. Nothing reads the slot before the call, so ref only expresses "caller may supply a value". This slot is never an input. The invoke binding probably declares, or is about to declare, this parameter as out. With out, the ref call sites stop matching it.

The fix at each call site is to change ref to out and leave everything else alone. I am keeping the "= default" initialisation. It is redundant under out, but harmless. Keeping it also avoids touching the surrounding code in dozens of near-identical wrappers. The same one-word change is needed in every wrapper that calls il2cpp_runtime_invoke: the Announcement, ReportResult, TextAsset, Sprite, VideoClip, string/bool and Animator ones, and more. Those wrappers name the local variously exceptionPtr, exc, zero, value or exception. I still need to search the project for any remaining ref call, or the build will break wherever one is missed.

One edge case matters now. Under out, the native binding must always write the slot, including on success. Otherwise the compiler rejects it, or a stale value could be read. A test should pin down that a normal DoInvoke or GetDelegate call raises nothing. It should also check that an exception thrown inside the native method still arrives as a managed exception before the return value is used.